The exported trace CSV gets the timing and the trace numbering wrong. The time column goes up by exactly one gate time per row, whatever the watchdog counter says. Gaps or a counter wrap between samples are not reflected. If a trace is started and stopped without recording any data, the following trace is exported under the wrong trace ID and the wrong gate time. The export should give each row a time that follows the watchdog steps and the gate time of the trace it belongs to, starting at 0 for each trace. An export that fails partway should not leave the file open.

In saveDataSets, old_watchdog_value starts at -1 and is set back to -1 at each null separator, but it is never set after a record. Every call to incElapsedTime therefore measures from -1. The comment says the first increment then defaults to 1, so each row adds exactly one gate time. The time is written before the increment, so the first row of a trace is at 0, which is right. Every later row is simply one gate period after the previous one, which is wrong whenever the watchdog skips or wraps.

I will fix this by advancing the time before writing, and only when a previous watchdog value exists (old_watchdog_value >= 0). Then I store the current watchdog. The first record of a trace stays at 0, and later rows step by the watchdog difference times the gate time of the current trace. I could instead keep the increment after the write and just update old_watchdog_value there. That would compute each step from the wrong pair, though, so it is cleaner to advance from the previous sample first. The reset to -1 on a null still restarts each trace.

The second bug is in the separator logic. A null is only appended when tracedData already has entries, so an empty first trace leaves no separator. saveDataSets then never steps traceId for it, and the next trace's data is exported with the first trace's ID and is looked up in gateTimes under the wrong index. I will add the null unconditionally. This probably means the trace count and the gateTimes entries always line up, but I should check how the trace-ID stepping and gateTimes indexing handle leading or consecutive nulls. I will also move sw.Close into the finally block so an exception closes the file.

A test should start and stop an empty trace with a 100 gate time, then run a trace with a 10 gate time and watchdogs 8, 1, 2. The expected times are 0, 30 and 40, which covers a wrap and a normal step, and every row should carry trace ID 2.